The SimConsulta web service has no test coverage. Its full NF-e lookup (ConsultaSimNFeCompleta) is meant to serve an NF-e's XML from what is already stored in the database before going to the external provider. We want tests that pin this behaviour and the service's list of operations. The lookup should reject a malformed access key. It should return an already-imported XML with a clear message. When the caller forces a download and the company has no configuration, it should abort with an explicit message. That way regressions in this path get caught before they reach the provider calls.

The test file already covers the report-printing service through ImpRPT. Other services running inside the shared "Programa" test host are reached through helpers such as programa.Get and programa.Operacoes. Nothing exercises SimConsulta yet. The service's complete NF-e query probably looks up the xmldocumentoeletronico table by access key, using XmlDocumentoEletronico.SelectByChaveAcesso, which returns the newest row for a key. It goes to the SimConsultas SOAP client only when nothing is stored or when a download is forced. I want to lock that order down without ever touching the real provider.

The setup needs a known row. In the constructor I clear group 9710 and insert one row for a fixed 44-character key. The row has empresa 1, filial 1, the content "<nfeProc/>" and origem 3, the code SimConsulta passes to the importer. I use a dedicated group so the test doesn't collide with other data. Deleting before inserting keeps reruns idempotent. The key is exactly 44 characters because the service presumably validates length, and "123" has to fail that check.

I call the endpoint through HTTP GET with pGrupo, pEmpresa, pFilial, pChaveAcesso and pForcarDownload. I read the mensagem and conteudoxml elements in the "DrateVio" namespace and join them with "|", so one assertion per case checks both. There are three cases. An invalid key gives "Processo Abortado! Chave de acesso inválida." with empty content. A stored key without forcing gives "XML já importado." and the stored XML. A stored key with forcing gives "Processo Abortado! Configurações da Empresa não definidas." This last case assumes group 9710 has no company configuration, so it stops before any network call. That keeps the test offline.

Separately, a WSDL test asserts the exact sorted operation list: ConsultaANTT, ConsultaSimNFeCompleta, ConsultaSimNFeResumida, ConsultaSimSeguroDesemprego and ConsultaSimSeguroDesempregoCPF. That catches accidental additions or renames. The test needs System.Linq and System.Xml.Linq. The service, BLL, type and SOAP client land alongside. I still need to check that the table exists in the test database schema with an id sequence.